The shared draw-text-with-shadow helper treats every caller the same way. The control's centre caption and the text drawn at the translated pivot need the helper's alternate rendering behaviour. Other places that use the helper should keep their current look.

Right now the control draws its centre caption and the pivot text through the `DrawStringWithShadow` extension on `Graphics`. The centre caption uses `_centreTextFont`, `_centreTextColor`, `smallRectangle` and a centred `StringFormat`. The pivot text is drawn at the point (0, 30) with far line alignment. Both calls pass only text, font, brush, layout, format, shadow brush and shadow offset. So the helper cannot tell these two callers apart from any other, and it cannot draw them differently.

I plan to extend the helper in its own file with a boolean switch and pass true at both call sites here. That is less work than duplicating the shadow logic inside this control, and it keeps both overloads (rectangle and point) working the same way. The helper's other callers probably need a look to decide whether they get a default of false or an explicit argument. A test should check that, with the switch on, both the rectangle and point overloads still draw the shadow at `shadowOffset` under the main text. The later step that clears the pivot translation must still take effect.